Two problems affect the cancelled-CFDI checks, both in scheduled monitoring and in the manual run. First, when the monitoring token is already cancelled, a project's background task never starts, so the project's execution state is left saved as "executing". That project then looks stuck. Second, when VerificarCancelados hits a failure, it reports it by returning an error message instead of throwing. The callers ignore that message, so the failure goes unlogged and unreported to the UI. The project's "executing" state should be cleared when its task is cancelled, and every returned error should be surfaced.

Right now the monitoring loop sets exec_info.Executing, saves it through exec_bal, and launches SolicitarMetadatosCancelados with Task.Factory.StartNew, passing MonitoringTokenSource.Token and LongRunning. The comment says it plainly: if the token is already cancelled, the delegate never runs. Whatever normally resets Executing at the end of that work therefore never runs either. The saved file keeps saying the project is executing, which probably blocks or confuses later cycles.

I attach a continuation with TaskContinuationOptions.OnlyOnCanceled. When the token was cancelled before the task started, the continuation sets Executing to false and saves the file. I restrict it to the cancelled case on purpose. In the normal path SolicitarMetadatosCancelados presumably manages the flag itself, and a continuation that always ran could race it or overwrite a later state. A try/finally inside the delegate would not help, because the delegate is exactly what never runs. The save inside the continuation is wrapped in try/catch with Funciones.Log at error level. An exception there would otherwise be lost in an unobserved task, and this code should not crash the service. I also update the comment so it describes the new behaviour.

The second issue is the four calls to VerificarCancelados: Emitidos and Recibidos in the monitoring path, and the same pair in the manual path that fires callBack events. Each call sits in a try/catch, but the method returns an error string, and nothing reads it. A failure that comes back as a string never reaches those catch blocks. I capture the return value and, if it is not null or empty, throw an Exception carrying that message. The existing catch blocks then handle it the same way as a thrown failure. That reuses the logging and UI reporting already in place, and I avoid adding a second reporting path at four sites.

Some edge cases. A null and an empty string both mean success, so I use string.IsNullOrEmpty. Wrapping the message in a plain Exception drops nothing, since the only information is the text. The continuation closes over the same exec_info object that the loop already used, so it saves the right project. I still need to check that exec_info is not reused across loop iterations in a way that would make the closure capture the wrong instance. I also want to confirm that VerificarCancelados really returns a string on every code path.

Tests should pin down the following. First, with a token cancelled before scheduling, the saved execution info ends with Executing false. Second, with a normal uncancelled run, the continuation does not touch the file. Third, when VerificarCancelados returns a non-empty message, the Emitidos failure reaches the catch block, and the Recibidos check still runs afterward because it is in a separate try.